The code that reads and writes the device ID on the USB drive finds its place on disk with the literal 7 in three separate spots. Those calls are also cluttered with casts such as (UInt32)0, (uint)FILE_BEGIN and (int)0. Anyone changing which sector holds the ID has to find and edit every copy, and missing one would leave reads and writes pointing at different sectors. The sector should be defined in one place, with the calls reading plainly. Behaviour must not change: the ID still lives at byte 3584.

Right now the sector offset is built in three places. The code that opens the drive and reads the ID calls SetFilePointer with 7 * 512. The method that reads into a caller's buffer and the method that writes _usbDeviceID both use 7 * (uint)SECTOR_SIZE. The sector size already has a name, but the sector number does not. If the 7 ever changes in one spot and not the others, the ID gets written to one sector and read from another. The method that seeks to startbyte shares only the cast on FILE_BEGIN.

I'll express every ID offset as SECTOR_NUMBER * SECTOR_SIZE. I'll define SECTOR_NUMBER as a const next to SECTOR_SIZE, unless it already exists. Making it const matters for the casts. A constant int expression that fits the target type converts implicitly to uint in C#. So with both names const, the product can go straight into SetFilePointer's distance parameter without (uint). The same rule covers FILE_BEGIN, OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL, and plain 0 literals can replace (UInt32)0 and (int)0 in the CreateFile call. I still need to check that these really are consts with values that fit, and that the P/Invoke parameter types accept them, or the build will fail. I'll leave the comment about 7 * 512 = 3584 as it is, since the value does not change.

Beyond the build, behaviour should be identical, including the whole-sector length and the 4 GiB limit from passing 0 as the high part of the offset. A test should confirm that the ID is read from and written to byte offset 3584. It should also confirm that a write followed by a read returns the same ID, so the two paths provably use the same sector.